In the template compare view, creating a new policy from the selected template does nothing visible: the new policy does not show up until the user presses Refresh by hand. In the same way, if a compared template is deleted or replaced somewhere else (for example from the templates list, or by saving a policy as a template), the compare view keeps showing the stale template until an explicit refresh. Both views should stay current without a manual refresh.

Today NewPolicyCommand only calls Tasks.CreatePolicy(SelectedTemplate) and ignores its result, so nothing triggers the node refresh that would make the Policies tab show the new policy. Since CreatePolicy returns whether a policy was made, I can run ActionBridge.ExecuteRefresh only on success. The templates list view model has the same command and should get the same fix so the two behave alike. Dropping compared templates that have gone is currently only part of Reload. Reload calls scope.Refresh(true) and then re-runs Compare without the missing templates.

TemplateScope is gaining a TemplatesChanged event, raised after an add, a replace or a delete. I want to move the re-compare part of Reload into its own DropGoneTemplates method and subscribe it to that event. Reload then becomes Refresh(true) followed by DropGoneTemplates. I don't want the event handler to call Refresh(true), because the scope has already changed in memory and rereading from disk there would be wasteful. It could also re-enter the event. DropGoneTemplates must do nothing when there are no columns, because an add can fire while nothing is being compared. A test should check that a policy saved as a template appears in the list with no refresh, and also that deleting a compared template removes its column.